Several test helpers each start an external tool (jlha, xdotool, pdftotext) and capture its output with their own copy of the same process-handling code. The copies differ: the pdftotext call never waits for the tool to exit, and jlha's output is read without UTF-8 decoding. Running a tool and collecting what it prints should behave the same everywhere.

The Lzh helper starts jlha in Work and reads its output only to throw it away before waiting. Xdotool reads stdout as UTF-8, waits, and splits the result into lines. The PDF check reads pdftotext's output as UTF-8 but returns without calling WaitForExit. I want one static helper next to Field in the Ui class. It takes the file, the arguments and an optional working directory, redirects stdout as UTF-8, reads to the end, waits for exit, and returns the text. Reading before waiting matters: if the wait comes first, a child that fills the pipe buffer can block. An empty default directory should leave the child in the current directory, which is what xdotool and pdftotext already get, though I should check that.

Each caller becomes a single call. Lzh passes Work and ignores the result. Xdotool keeps its own line splitting. The PDF file no longer needs System.Diagnostics, so its using goes. Stderr stays unredirected, as it is now. The tests that use these helpers should pass unchanged. The pdftotext path now also waits for the tool to finish, so that wait is the behaviour change worth watching.